The treatment summary print page declares several objects it never uses: an `EMRItemBLL` field, a `StringBuilder` named `sReq`, and a local `IpPatientRoundsBLL` in the care plan section. They add noise and needless allocations on every request. Remove them without changing the printed output.

At class level the page declares `emrDoc` as a new `EMRItemBLL` and `sReq` as a `StringBuilder`, next to the fields it actually uses, like `dt` and `sbBody`. Inside the "Care Plan" region it also creates `objRound`, a new `IpPatientRoundsBLL`. Yet the rounds query right after goes through `objIPRounds.GetRoundsofDoctor`, not `objRound`. So the local seems to be a leftover duplicate, and the two fields look unreferenced.

The fix is to delete the three declarations and keep everything else, since any other edit would risk changing the output. Before deleting, I still need to search the whole class, including any other partial parts, for `emrDoc`, `sReq` and `objRound`. A build will catch a missed reference. The one other risk is that a BLL constructor has a side effect the page relies on, which I should check. To test, print a summary with and without `AllData=Y` and confirm the care plan section comes out the same.